The test classes that drive the player's inventory (InventoryPatchTests, PatchTests2, ToolPatchTests and probably others) each keep private copies of the same helpers: checking whether an item carries a tag, finding a slot, dropping every stack of an item, restoring the inventory after a test, placing a machine on the farm, and building the tagged-plus-plain parsnip stack. The copies have drifted. Some restore the held slot and some don't. One checks that the parsnips form a storage bag and another doesn't. Farm placement can fail silently. I want one shared, consistent set that every test uses.

In this class the helpers are all private statics. Carries looks for a tag in any modData value. Slot finds the index of an item by qualified id. Drop clears every stack of an id. KeepingInventory snapshots Items and CurrentToolIndex and puts both back in a finally. TaggedAndPlainParsnips adds two organic-tagged parsnips and three plain ones, then asserts a single stack that is a storage bag. PlaceOnFarm warps to Farm 60 24, adds and selects the item, picks the first tile in a fixed list that has no object, runs `place` there and returns that tile as a Vector2. PatchTests2 and ToolPatchTests carry near-identical copies with small differences. Their KeepingInventory does not restore the held tool index. The PatchTests2 parsnip helper skips the storage-bag assertion. So a fix to one copy never reaches the others, and tests can leave the held slot changed for whatever runs next.

I'm moving these helpers into one internal static class and pulling it in with `using static` in each test class, so the call sites read the same as before. For KeepingInventory, TaggedAndPlainParsnips and Drop I take the stricter variants: restore the held index, and assert the bag. That way every class gets the behaviour this file already relied on. I'll also add Find and a Hold helper that selects by item id. That means Slot's parameter should accept a nullable string.

PlaceOnFarm is the one that needs real thought. The current version assumes `place` succeeds on the first empty tile. If it doesn't, the chest tests index `objects[tile]` and fail with an unhelpful missing-key error, or they end up with some other object. The shared version should take the candidate tiles as parameters. It should try each in turn, and only return when the object now on that tile has the requested qualified id. If none works, it throws with a message that names the item. It returns the placed object instead of the tile, because that is more useful to the other classes. Here, callers then read `.TileLocation`. Since the helper no longer owns a tile list, this class keeps its six tiles in a static readonly FarmTiles field and passes them in.

One alternative the code suggests is lifting ToolPatchTests' PlaceOnFarm as-is, since it already takes tiles and returns the object. But it warps to 66 24, which is where those tests stand to use a tool on the machine. This class places from 60 24. So the shared helper warps to 60 24, and ToolPatchTests keeps its own positioning helper under a different name, PlaceWithinReach. That keeps the tool tests within reach without pushing their coordinates on everyone else.

A few edge cases. A tile can be occupied by the same kind of object left from an earlier test. The match check would then accept it, which is fine for the chests and preserves jars these tests use, though I should keep the cleanup in each test's finally. A tile can be free while placement still fails. In that case the loop simply moves to the next tile. Hold now goes through Slot, so if the item was never added, the select gets -1. That is the same behaviour as before, and I should watch for it.

No production code changes. What the tests should pin down stays as it is: the machine and gift test, and both chest tests, must still find their object on the returned tile. The other classes must compile against the shared names with no private duplicates left. I also need to check the remaining test classes for more copies of these helpers that would clash with the static import.